The test harness's "press" command clicks the centre of the named button or text field. That is fine until controls overlap. When an editor menu opens, its canvas buttons can sit over part of another control, and a press aimed at the centre may land on the wrong one. The upcoming editor tests press menus and buttons such as SG, CR, LCK and DEL one after another, so this matters now. Pressing a control should click a spot a player could actually hit, one that no other control covers.

Today `ControlPoint` filters `GUI.lastDrawn` down to the Button and TextField entries whose text or style matches. It adds the active canvas buttons whose name or child Text matches, maps each one to its centre in bottom-left pixel coordinates, and returns the count-th. The non-matching controls are thrown away, so the code never knows whether something else sits over that centre. A simulated click there can reach whatever overlaps it.

I'll keep every Button, TextField and canvas button, each with a flag for whether it matches and its rect in the same bottom-left space. For the IMGUI rects that means flipping y: the bottom edge is `Screen.height - rect.yMax`. The target is still the count-th matching control, so counting works as before. I'll then try a small grid of fractions across the target's rect, starting at the centre (0.5) and moving outwards through 0.3, 0.7, 0.1 and 0.9 in each axis. I return the first point that lies in no other control's rect. If every sample is covered I fall back to the centre, so a fully covered control behaves as it does now. Grid sampling is simpler and cheaper than computing the exact uncovered region, and it keeps the centre when nothing overlaps.

This ignores draw order. Any overlapping control counts as blocking, even one drawn underneath. That is conservative but harmless, since the target's own area is still clicked. Tests should press toolbar buttons while menus are open and check the count of canvas buttons each menu adds. They should also press LCK and DEL after opening menus and assert the effect, which proves the press reached the intended button.